The wizard code contains misspelled identifiers, such as a private unit counter named `_unitNamber` in one wizard step. The misspelling makes the code harder to read and search. The field should be spelled correctly, and the step's behaviour should not change.

In this step, `_unitNamber` is a private int that numbers indoor units 1, 2, 3 and so on across every call on the step instance, including calls for different floors. The pre-increment inside the loop over `indoorsData` assigns each `TIndoor` its `unitNumber`, so the first unit gets 1. The field name is simply misspelled. I rename it to `_unitNumber` at the declaration and at its one use. The field is private, so nothing outside the class can refer to it, though I still check the rest of the class for other uses. The same cleanup is going on in other wizard files, where names like `ChangeProjectPropertiesVisiblity`, `CreateMoutingSplitSubTree` and `ValidateBranhces` are being fixed.

I leave the counter semantics alone. It is still per instance, it still starts from zero and pre-increments, and it still never resets between floors. No behaviour changes, so a build passes. A test that checks unit numbers run 1, 2, 3 across successive calls for different floors would still hold.